The InitGame script ends several methods with redundant trailing statements: a bare return at the end of void methods and a yield break at the end of a coroutine. They add noise and draw analyzer warnings. The code should read cleanly, with behaviour unchanged.

In InitGame, the startup method that calls Init, InitCubes and GenerateRandom ends with a bare return. So do InitCubes, after its nested loop that registers cubes through GamePlay.objectManager.AddCube, and GenerateRandom, after it starts the RandomPole coroutine. A coroutine ends with a yield break straight after StartCoroutine(WaitCounting()). Each of these is the last statement in its method, so it changes nothing at runtime. A void method returns when it reaches its end, and an iterator stops when it runs off its body.

I'm only dropping these trailing statements. The early yield break inside the conditional branch of that coroutine stays, because it really does cut execution short. Any method that has another yield elsewhere stays an iterator, so the compiler still treats it the same way. No behaviour changes, so there's nothing new for a test to check. It only needs to compile, and the existing startup flow should run as before.